Once the heist mission fails, from death or arrest, it does not really end. Every later death fails it again and charges another $1000. The player can still walk on to the office, terminal or delivery point and get guards, the hack, the call or even the $100000 reward. Some mission blips stay on the map. After a successful delivery, dying still brings up "Mission Failed!" and can delete the car. A failed or finished heist should stay over: one failure message, one charge, and no further stages or penalties.

Right now the tick handler calls Missionfail whenever heistgoingon is true and the player is dead or being arrested. Nothing ever sets heistgoingon back to false, in Missionfail or in Missionsuc. The comment beside the check even says so. The result is that a second death after a failure goes through the same path again, and so does a death after a successful delivery. That is how the player gets "Failed!" twice and pays $1000 twice. It is also why a post-delivery death reaches the vehicle deletion in Missionfail. Missionfail also clears The_mod.anotherscript only inside the spawned branch. If the player dies before the guards exist, the guard spawn stays armed. The stage flags cape and deliver, and hackon, also stay as they were, so the terminal and delivery triggers still work after a failure.

My fix is to have Missionfail tear down all of the mission's state every time it runs, whatever stage the player reached. I move the anotherscript reset out of the spawned branch and clear cape, deliver and heistgoingon next to it. I also clear hackon inside the hack branch. And I remove the kur, lie and Rugzhouse blips alongside deleting fv. Missionsuc also needs to clear heistgoingon. I could add a separate "already failed" guard instead. But clearing the flag the tick already checks is simpler, and it also covers the death-after-success case. I'll rewrite the comment at the check to match.

There are edge cases to watch. Missionfail blocks the tick with a wait for about ten seconds. That makes it important that heistgoingon is already false before a respawn, so the next tick can't re-enter. Removing blips that may already be gone needs a look, to make sure Remove is harmless on those objects. The Kuruma kept during a successful delivery must not be deleted by a later death. Once heistgoingon is false, that follows.

The test should cover each stage. Dying on the way to the office gives exactly one "Failed!" and a single charge, and returning to the office spawns no peds. Dying at the office stage and then visiting the terminal starts no hack. An arrest during the hack gives no reward at the delivery point. Dying after the call blip appears means no delivery thanks. Dying after a delivery deletes nothing and shows no failure. I'll also give the no-heist menu check its own fresh temp directory. The shared temp path might already hold files that change what the menu shows.